Many screens repeat the same code: set the layout, get references, then run the view model's load command once, the first time the screen resumes. This copy-paste is easy to get wrong and clutters each screen. I want that one-time load behaviour defined once and shared, with each screen stating only its layout, its load command and that command's argument.

Today UserDetailsView derives from BaseActivity. In OnCreate it calls SetContentView with user_details_view, then GetRefs, then wires the leave-history button. OnResume checks _isFirstLoad, clears it and runs ViewModel.LoadCommand.Execute(null). CreateTaskView, MarkAbsentView, NotificationView, TeamExpenseRequestsView, ContractWorkerFormView, TeamAttendanceLogsView and others repeat the same pattern. Some pass true and some pass null. I'll move this into a shared LoadOnceActivity base. Each screen's constructor supplies the layout id, a selector for the load command and an optional argument. Setting the layout in the base's OnCreate keeps screen-specific wiring, such as the button click or the adapters, working after base.OnCreate.

User details passes no argument, so the default must stay null to match the old Execute(null). The base must still set the layout and call GetRefs before subclasses call FindViewById. It must also load only on the first OnResume, not on later ones. A test should check that LoadCommand runs exactly once, with the right argument, across several resumes.